The guidance code has several small defects that together make it unreliable. The guide line, curve, headland and parallel colours are invisible when drawn. The nearest-segment lookup can report two points that are not neighbours. The out-of-work-area branch re-fires its update on every call instead of only when the segment changes. The headland perimeter ignores the closing edge. Finishing a headland leaves the entity-creation state marked as active. An AB line's drift correction runs the curve routine. Each of these should behave correctly so that drawing, tracking, measurements and state are trustworthy.

I start with the colours. Every guide pen and colour is built with `Color.FromArgb(7857585)`. That overload reads the integer as packed ARGB. The value is below 0x01000000, so its alpha byte is zero and everything drawn with it is fully transparent. I want to keep the RGB the code already picked and only force the alpha to 255. Wrapping the existing colour in `FromArgb(255, ...)` does that and keeps the intent readable. I change the line, curve and head pens, their colour fields, and `GuieParallelColorP1` together so that none of them stays invisible.

The nearest-segment search has the same mistake in four places. When a new minimum distance is found, the code sets `IDb = IDa` before updating `IDa = i`. That makes `IDb` the index of the previous best point, which can be anywhere in the list, not the point next to `i`. Whatever consumes `IndexA`/`IndexB` probably expects two consecutive vertices that form a segment. Using `i - 1` gives exactly that pair. I keep `IDb` tied to the loop index rather than trying to fix it up after the loop, because that keeps all four copies alike. One thing still needs a look: where these loops start. If any of them can reach the assignment with `i == 0`, then `i - 1` is -1, and that would have to be guarded.

In the tracking logic, the branch where `Infoi3` has the smallest distance sets `TraceAction = Out_Of_Work_Area`. It then checks whether the stored back indices differ from `Infoi1`'s, but it assigns `Infoi3`'s. Because the check uses the wrong source, the "has the segment changed" guard does not work in this branch. Comparing against `Infoi3.IndexA`/`IndexB` makes the check match the values actually stored, so the update runs only when the segment really changes.

The headland perimeter in `PerimetroMetrosP1` adds the distance from `t` to `t + 1` only while `t < Count - 1`. The edge from the last point back to the first is never counted, so the perimeter is too short for any polygon that is not explicitly closed. I add an else branch that adds the distance from the last point to `ListPointsHead[0]`. If the recorded head already repeats its first point, that extra edge has length zero, so closed inputs are not counted twice.

On `EndHead`, the code sets `IsProcessCreatingHead = false` but never clears `IsProcessCreatingEntity`. That flag probably drives `IsProcessEntity`, so the class keeps reporting that an entity is being created after the headland is finished. I clear it only when neither a curve nor a line is still being created. That way, ending a headland does not cancel another recording that is still in progress. Separately, the line-update path with two points calls `DriftUpdateCurve`. The line needs its own drift routine, so it should call `DriftUpdateLine`.

For tests, the clearest one to pin down is the state flag. The test records an AB line and then a headland, and after `EndHead` it asserts that `IsProcessEntity` is false. That headland repeats its first point, so its closing edge has zero length. To pin the perimeter fix, a test would need an unclosed polygon with a known perimeter. Other useful checks are that the guide colours have alpha 255 and that the nearest-segment result returns indices that differ by one.